In NextHighscoreView.Init, the local leaderboard list is built into a temporary variable and then copied into entriesToTrack, and GlobalHighscoreManager does the same with a throwaway entry variable. The extra locals add noise to simple code. Tidy this up with no change in behaviour.

Init picks the leaderboard for the given player count: 2, 3 and 4 go to their own lists, and any other value goes to localLeaderboard1P. It calls ToList on the chosen board, stores the result in a local entryList, and then assigns that to entriesToTrack. The local is used for nothing else, so the switch expression can be assigned to entriesToTrack directly. The ToList copy stays, so the view still keeps its own list and does not hold a reference to the saved array. The later check on entriesToTrack.Count and the reset of currentlyTrackedEntryIndex to 0 read the field, so they are not affected.

GlobalHighscoreManager has the same pattern, a temporary hd that is only written into highscores[i], and I inline it too. This is purely a refactor. An existing or quick test should confirm that Init for each player count, and for an out-of-range count, tracks the same entries in the same order as before.